In the tutorial tests, if `TickUntil` stops ticking before `tutorial.Result` or `run` completes, awaiting the result never returns and the test hangs. It should fail at once with a clear assertion, so a stuck tutorial shows up as a failure rather than a stalled test run.

Right now the tests call `AgeGateTests.TickUntil(game, () => tutorial.Result.IsCompleted)` and then `await tutorial.Result` directly. The same pattern applies to `run` in the postcard test. I'm not sure `TickUntil` guarantees its condition holds when it returns; it probably gives up after some bound. If the task isn't done by then, nothing drives the game loop any more. The await then waits forever, and the test hangs instead of failing.

The cheapest fix is an `Assert.True(...IsCompleted)` between the tick loop and the await, in both places. Wrapping the await in a timeout would work too, but it adds wall-clock dependence when a synchronous check is enough. I'll add a short comment on the first one explaining why the check comes before the await. The later `TickUntil(game, () => completed.Count > 0)` waits on a list count, not an awaited task, so it needs no such guard. That means a tutorial that never ends now fails the test on the new assert.